On the meeting room apply page, the value taken from the room dropdown is held in a variable called a room name, but the dropdown's value is really the room's id. The wanted outcome is clearer code that does not mislead whoever next changes how the application is saved.

In btnSubmit_Click, the selected value of listMeetingroom is read into a local called meetingroomname. That value then goes into InsertMeetingroomApplyFor as the second argument. The list is probably bound with the room id as its value field and the name as its text field, so the variable name says the wrong thing. A maintainer who trusts the name could end up comparing it against room names or showing it to users. I want to check the list's binding and the insert method's parameter to make sure an id is what they expect.

Behaviour does not change. I only rename the local to meetingroomid and use it at the one call site. I am keeping SelectedItem.Value and not switching to SelectedItem.Text, because the insert probably needs the key. There is nothing new to test, but an existing save should still store the same room reference as it did before.